Choosing "Largest to Smallest" or "Smallest to Largest" on a pivot's value cell does nothing: the rows keep their original order. A user who sorts by Amount expects the rows to come back ordered by that measure, so the value-cell sort needs to work.

In the sorting branch where no vertical sort was done, the code checks `currSortInfo.Type` against `SortingType.Ascending` and `SortingType.Descending` before calling `NumericSort` on `vLastDimRange`. The sort command from the cell's context menu probably sets `SortingType.HighToLow` or `SortingType.LowToHigh` for numeric value sorts. When it does, neither comparison matches, no `NumericSort` runs, and the rows stay as they were. The fix is to compare against `LowToHigh` and `HighToLow` here and keep the mapping to `NumericSortingType.Ascending`/`Descending`. I am not adding alternatives alongside the old values, because this branch sorts a numeric value tuple. I still need to check whether other callers ever pass `Ascending`/`Descending` into this path.

A test should add a pivot of Amount by Region and check that it fills. It should then select the column holding a value cell, run the sort command with `HighToLow`, and assert the new row order East 15, West 7, North 3.